Editing a saved allocation and changing its document number goes wrong. The stored lines are looked up under the new number, even though they are still filed under the old one. Lines that are kept are not moved to the new number either, so they end up detached from their header. When that lookup aborts the save, the user gets no message saying why. Separately, if a save fails, the "note changed" state is already cleared, so the next attempt skips the advance posting. A renumbered document should keep its lines, failures should be reported, and retries should still post the advance.

In the update path, the method reads the stored lines inside `updateBatch` before it touches any line. It filters that select on `docNo`, which by this point already holds the number the user typed. The header update is queued earlier in the same batch, but nothing is committed yet. So the rows in the database are still filed under the previous number, which this method keeps in `currencyCode`. That name is unclear for what it holds, but the value is the right one. Filtering on `docNo` queries a number the lines do not live under yet, so the lookup is wrong whenever the document is renumbered. The select must use `currencyCode`.

When the select returns a positive value, the method just returns `ret` and the queued batch is never committed. The user sees nothing. I will fill `errmessage` from the save-failure resource formatted with `docNo`, copy it into `dbError`, and show it through `DialogLauncher.ShowMessageDialog` when `asilent` is set. I still need to check that this use of `asilent` matches how the other error paths in this method treat that flag. The early return stays as it is, so the header update is still discarded.

Kept lines have a similar gap. In the branch that updates an existing stored row, the update sets the line number and one other field, keyed on `lineNo`. It never sets the document number, so after a renumber the line stays under the old number while the header moves. I will add the document-number column, set to `docNo`, to that update, and reword the comment to say the stored row gets its document number and line number updated. The key stays `lineNo`. I should check whether `lineNo` alone is unique enough for that key, but that is outside this fix.

The `noteChanged` flag is cleared in both the insert path and the update path. It is cleared right after the advance posting is queued, whether or not the advance is non-zero, and before the batch is executed. If the batch then fails (`errID != 0`), the flag is already false. A retry would then skip `calculator.sew` for the advance, and the note change would be lost. The fix is to clear the flag inside the `errID == 0` block, after commit, in both paths. Nothing else between the two points reads the flag, as far as these methods go. Its condition for queueing is unchanged. I am moving the clearing, not changing when the advance is posted. The insert comment needs to say the flag is cleared only once the batch commits.

Edge cases to consider. If the number does not change, `currencyCode` and `docNo` should be equal, so the select and the line updates behave as before. Lines added during the edit go through a separate insert path that presumably already uses `docNo`; that is worth a glance. On average-cost mode, the reversal for unchanged lines still runs as it does now. Only the extra column is new.

Tests should cover these cases:
- Renumbering a saved document with kept lines: afterwards every line is stored under the new number, and none remain under the old number.
- The stored-lines check returning a positive result: the save aborts, `dbError` carries the formatted message, and the header is unchanged.
- A forced batch failure after editing the note with a non-zero advance: `noteChanged` is still true, and a successful retry queues the advance posting.
- The last of the above for the insert path as well as the update path.